In the thermal bridge (pont) editing form, pressing Valider closes the form even when the user declines one of the completeness prompts, so their entries vanish without being saved. If the Psi or linear cell holds text that is not a number, saving crashes on conversion. And when the component key is missing or not of the bridge type, the form logs the error and asks to close but then keeps loading as if nothing were wrong. The form should stay open when nothing was saved, tolerate non-numeric cells, and stop loading on a bad component.

Right now Btnvalider_Click calls EnregisterComposant and then closes the form without condition. Its own comment admits it closes even when the completeness check refuses the save. EnregisterComposant returns early when verifier_composant_complet() is false, which means the user declined a prompt. The user then loses the form and everything typed into it. EnregisterComposant returns void, so the click handler cannot currently tell a refused save from a completed one.

The obvious fix would be to make EnregisterComposant return a bool. But it is internal, and other code may probably call it. Changing its signature would mean checking every call site. A simpler route is to store the result of the completeness check in a private field, _composantEnregistre. EnregisterComposant sets it on entry, before the early return, and the click handler only closes the form when it is true. That keeps the method's contract the same for any other callers.

The conversions are a separate failure. Conversions.ToDouble on a cell's text throws if the text is not numeric, for example an empty or typed-over cell. Both places that read row 7 into Psi, and the place that reads row 0 into Linéaire, should first check Information.IsNumeric. When the text is not numeric they should fall back to ResultMdpe.np, the existing "no value" marker. The code right after already maps NaN to np so the later checks test a single sentinel, so np is the natural fallback. In the load path, the two this.Close() calls for a missing component or a wrong Type_Elem don't stop execution. Without a return, the code goes on and probably dereferences c. Adding a return after each Close fixes that.

Tests should check four things. Declining a completeness prompt leaves the form open and writes nothing. Accepting it saves and closes. A non-numeric value in row 0 or row 7 yields np instead of an exception. An unknown key, or a key that is not a pont, closes the form without running any of the later load code.